The scene-piece tests keep a private helper that creates a named object and deactivates it. A new set of puzzle tests (the safe dial, the clock, the number and letter locks) needs that same inactive-object setup. Copying the helper again into every test class would let the copies drift apart. Tests in several classes should build inactive objects the same way, from the shared scene helpers, so each test class does not need its own copy. The behaviour of the existing tests must not change: each object is still created by name and left inactive.

Today the scene-pieces test class defines a private static `Off(string name)`. It calls `World.Obj(name)`, sets the object inactive and returns it. The class uses it in two places. One is the first test, where the targets of `ActivateDesactivateObject`, the `regObject`, and the `Cubos`/`Numero`/`Cubo` fields of the key pieces start hidden. The other is the collider test, where the levers and the x/y markers of `VerifiColliderPie` and `VerificarMoved` start inactive. Nothing about the helper belongs to this class. It is generic scene setup, the same kind of thing `World` already offers with `Obj` and `Add`.

The new puzzle tests need the same thing. The number lock test, for example, gives its `SetObjects` a light that must start off and then checks that it comes on. I could copy `Off` into that class as well. Then two classes would hold the same three lines, and every later test class would be tempted to do the same. So I'm moving it into the shared `World` helper class as a public `World.Off`, with an unchanged body: create by name, deactivate, return. In the scene-pieces tests I delete the local copy and change each call to `World.Off(...)`. That is a purely mechanical change.

The same reasoning applies to other duplicated setup that this work brings up. I'm adding a `World.Drag` for press, move, frame and release, which the dial tests use. The rooms test builds the cinematic rig by hand with its own `Nest` helper. I'm moving that rig into `World.Cinematic()` so the puzzle tests can reuse it, and the rooms test then reads `now`, `end` and `black` back off the returned `PlayCinematic`.

The one edge case is behaviour. `Off` used to call `World.Obj(name)` with default coordinates and no parent. The moved version must do the same, so that positions, and therefore collider overlaps in the collider test, stay the same. Because the object is deactivated before `Start` runs, its `Awake`/`Start` timing is unchanged. The private `Start<T>` helper stays in this class, since it is still used locally. The new puzzle test class has its own copy of `Start<T>`.

For verification, the existing scene-pieces tests need no new assertions. They should pass unchanged, and that confirms the shared helper behaves like the old private one. The number lock test covers the new use: a light made inactive with `World.Off` has to end up active after the correct code is entered, and `World.NoErrors()` must still hold.